Registering the .slidaddon file type does not work: SlidingAddons writes its registry entries as a value literally called "Default" rather than as each key's default value, so the shell never links add-on files, their icon or the open command to SlidingAddons.exe. Also, installing an add-on shows "Dodatek zainstalowany." twice. Both should behave correctly: a working association and a single confirmation.

Today the registration branch in SlidingAddons calls SetValue("Default", …) on .slidaddon, on SlidingAlbumsAddon\DefaultIcon and on the Shell\Open\Command key. In the registry API the key's default value is the unnamed one, "", so these calls create an ordinary named value that the shell ignores. The tests make it worse by reading GetValue("Default"), which pins the bug in place. I want the program to write to "" and the tests in this class to read "", for the extension's ProgID, the DefaultIcon path ending in SlidingAddons.exe,0, and the quoted command with "%1". The same assertion in the Professional update test in ConfigTests has to read "" as well, because that test also runs SlidingAddons and checks the open command. While I am in the registration code, I also want to close each key I create or open rather than leave the handles open.

The add-on install test currently expects the confirmation message twice. That looks like a bug recorded as expected output, not a requirement. The cause is probably in how the add-on path reaches WypakujDodatek; the call passes args[0] even though a katalog variable exists, and that needs a look. The test should require exactly one "Dodatek zainstalowany." and still check that the skin files and the Deutsch language file land under the install folder.